A parsed query (QueryInfo) records where it sits in the script but nothing about its bind variables. The script execution and results code needs the query's binds by name, and needs to know whether one of them receives a function's return value. Without that it cannot bind or report that value.

Today QueryInfo holds the query's identity, text and script positions, ending with EndPos. Nothing on it describes the bind variables the statement uses. The new QueryResultsManager and the session code pass QueryInfo around and key results by its Id. Bind-related output, such as the BindVariableName on ScriptExecutionDataEventParams, probably needs to find the binds from the query itself. I'm adding a name-keyed dictionary of BindVariable, the type from the DataExplorer contracts. I initialize it to an empty dictionary so callers can add entries without a null check.

For the return value, I'd rather derive it than store a separate flag. GetReturnValueParameter scans the values for a variable whose Parameter is non-null and has IsReturnValue set, and HasReturnValue is true exactly when that returns something. That way the two can't disagree. The scan uses null-conditional access, so a caller that sets the dictionary to null gets null and false instead of an exception. Variables without a Parameter are skipped. If several variables were flagged, the first in enumeration order would win, and I'm not guarding against that.

Tests should pin down three cases. An empty or null dictionary gives null and false. A bind with no Parameter is ignored. A return-value bind is found and makes HasReturnValue true.